Several data-access classes under the jaltaRen namespaces write `Math.Abs` without qualifying it. They use it to turn boolean flags into 0/1 stored-procedure parameters. Once something named `Math` exists inside the jaltaRen namespace tree, those bare references no longer bind to the framework's `System.Math`, and the projects stop building. The wallboard data class's AddNew and Update calls are among them. I want every such call to keep resolving to the framework's absolute-value method, so the code compiles again and the parameter values sent to the procedures stay exactly as they are today.

Right now the wallboard data class builds its AddNew and Update calls with `Math.Abs((PriorityMessageActive == true ? 1 : 0))` and the same pattern for `PriorityMessageBeep`. The result goes into `@PriorityMessageActive` and `@PriorityBeep`, alongside `@CountDown` and, for AddNew, `@SitePKey`, and for Update, `@ID` and `@Online`. The ternary already yields 0 or 1, so `Abs` changes nothing here. Elsewhere the same idiom wraps a negated value, as in `Math.Abs((-(flag ? 1 : 0)))` and `Math.Abs(-1)`, and there it maps -1 to 1.

The trouble is name lookup. Inside `namespace jaltaRen.WallBoard.Data`, an unqualified `Math` is looked up in the enclosing namespaces, up through `jaltaRen`, before any `using System` directive is consulted. If a type or namespace called `Math` now sits somewhere in that chain, which is probably what is happening, every bare `Math.Abs` binds to it instead and fails to compile. The fix is to write `System.Math.Abs` at each call site. I considered two other routes. A `using Math = System.Math;` alias in each file would work, but it is easy to miss in a new file. Renaming the conflicting `Math` would spread into code I don't own. Full qualification is local and explicit. I am not going as far as `global::System.Math`, because nothing suggests a nested `System` namespace under jaltaRen, though that would be worth a quick check.

The same edit has to go everywhere the idiom appears: the SX200 and 3300 ICP voice classes, the configuration class's `@KeepIt` parameter, and the comport validation path with its `@IsWallSignBeingValidated`. The comment in that path that quotes `Math.Abs(-1)` should match the new spelling. Other files probably carry the pattern too, so I'll search the whole solution rather than trust a partial list. I'm deliberately leaving the `== true` comparisons and the `Interaction.IIf` usage alone.

For verification, the key point is that the whole solution compiles with the new `Math` in place. Beyond that, a test should confirm the parameter values are unchanged. True flags must still send 1 and false flags 0 for `@PriorityMessageActive` and `@PriorityBeep`. The validation path must still send `@IsWallSignBeingValidated` as 0 on one branch and 1 on the other.